The vehicle-protection transpilers, starting with the sandworm's EatPlayer, build their branch target in a way Harmony may not resolve correctly. The patched method can then jump to the wrong place or fail to emit. Protected players should be spared, and unprotected players should continue into the unchanged original logic.

In SandWormAI_Trans_EatPlayer I make jumpLabel with new Label() and attach it to codes[0], the original first instruction. The not-protected branch relies on it to fall into the untouched body. A default-constructed Label is not defined by the generator that emits the patched method. Every such label probably carries the same underlying id, so it can collide with a label the original method already uses, or point nowhere valid. The fix is to take Harmony's ILGenerator as an extra transpiler parameter and get the label from generator.DefineLabel(). One GiantKiwiAI transpiler already does this.

The same new Label() pattern is in the other OnCollideWithPlayer transpilers (Puma, RadMech, MouthDog, RedLocustBees, MaskedPlayerEnemy, GiantKiwi) and in both ForestGiant ones, so they all get the same change. Adding to codes[0].labels keeps any labels already there. A test should check two things: a protected player takes the early exit, and an unprotected player reaches the original body with the method's existing branches still landing where they did.